Several popup scripts have misspelled identifiers. In the board scanner popup the rotation counter reads `boardRotatCounter`, and sibling scripts have others, such as `curser`, `secendMousePositionInWorld` and `PlayEmptyCellAnimatian`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the board scanner popup, a private int counts board rotations. The coroutine increments it on each loop pass. It then uses the counter modulo 3 to pick each card's sprite name, and checks `(counter + 1) % 3 == 0` to decide whether the "Main" card is renamed "Main" or "Main_". The field is spelled `boardRotatCounter`. I want it to read `boardRotateCounter`. The name is private, so only its uses inside this class need updating: the declaration, the increment and the two expressions in the card loop. The modulo arithmetic and the naming logic stay exactly as they are.

I'm doing the same cleanup in the related popups. That covers `curser` to `cursor` in both monitor popups, `secendMousePositionInWorld` to `secondMousePositionInWorld`, and `PlayEmptyCellAnimatian` to `PlayEmptyCellAnimation`. The coroutine is started through a method reference, not a string, so renaming its declaration and call together keeps it working. Before renaming anything I need to check that no SendMessage strings, StartCoroutine strings or serialized fields depend on the old names. Class names like `ComputerLabratorMonitorPopup` and `TellephoneMonitorPopup` stay as they are, because renaming them would affect script asset references. No new test is needed. The check is that the project compiles and the rotation, password-entry and paper-rotate behaviours act as before.